Typing a date into one of the masked ROC date boxes with the keyboard doesn't reliably move its paired date picker. Under Mono the boxes' text still holds prompt characters while the date is half typed. Keyboard entry should set the picker once the date is complete, and the value kept should be what the user typed.

Each masked date box has a TextChanged handler, such as MaskedTextBoxCERT_D_TextChanged. It parses the text with ROCStringToDate when Text.Length equals 7. Under Mono the masked text still carries prompt characters while the user types, so the length test can't tell a partial entry from a complete one. It can probably fire on a half-filled mask, or not fire when it should. Checking MaskCompleted instead asks the control directly whether every required position is filled. That fits all the handlers: FACTORY_C1, CERT_D, CERT_E, DESIGED_DATACertDate and AGENT_SALEAgent_Date. The property comments should then say the handler waits for a completed mask.

The existing certificate test sets MaskedTextBoxCERT_D.Text directly. That skips the keystroke path, which is exactly where the bug lives. I'll switch that test to real typing. To do that, I'm adding a Ui.Type helper that sends WM_CHAR messages through Mono's message path, sharing a Send routine with the mouse-click helper. A new test types the validity date in two parts. It should pin down that the picker keeps its default after six characters, moves after the seventh, and that the added row stores the typed text.